In the tab renderer, the local variable that holds a tab's scroll offset is called `consumed`, which suggests some amount used up rather than a scroll position. Readers misread what gets passed to and returned from the scroll view. Rename it so its purpose is obvious, with behavior unchanged.

Right now the renderer reads the active tab's saved offset with `state.Scroll(state.ActiveTab)` into a local named `consumed`. It passes that to `GUI.BeginScrollView`, takes back the offset updated by this frame's input, and after `GUI.EndScrollView` stores it with `state.SetScroll`. The value is a scroll position the whole way through, so `consumed` is simply a misleading name. The nearby comment already describes it as "the offset".

I'm renaming it to `scroll`, which matches the `Scroll`/`SetScroll` accessors it moves between. This is a purely local rename with four uses: the declaration, the argument to and the reassignment from `BeginScrollView`, and the `SetScroll` call. Nothing outside the method refers to it, so nothing else needs to change. Since behavior stays the same, there is nothing new for a test to check. Any existing check that the scroll offset persists per tab should still pass as it does now.